This form in the ContasReceber front end no longer compiles against the updated Brabevex client framework. The framework's form interfaces, IFrmBrabevex and IFrmBrabevexNet, have changed. Some members have new names, the control properties can now only be read, and the form component's ClosePre and Execute now hand back their results as output values. The form's explicit interface implementations and its calls into the form component need to match the new contract. The form's behaviour must stay exactly as it is. Until this is fixed, the assembly cannot be built or shipped with the rest of the module.

Today the form implements IFrmBrabevex and IFrmBrabevexNet explicitly. Each member forwards to the matching base property, and most have both a getter and a setter. The names follow an older scheme: BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexTools1Frame, BrabevexTools2Frame, BrabevexTools3Frame and BrabevexFooterFrame. The close handler passes dialogResult and done to componBrabevexFrm.ClosePre by ref. The execute handler passes pendingReportType, done and messageDataSet to Execute by ref.

The updated framework has renamed these members to end in Ctrl, so they become BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl and so on, and it exposes the controls as get-only. An explicit interface implementation must match the interface exactly. The old names therefore fail to bind, and a setter on a property the interface declares get-only is an error. The same holds for ClosePre and Execute: they now declare out parameters, and passing by ref to an out parameter does not compile. The related Relatorio and NotasFiscais forms show the same moves. One uses ClosePre(out dialogResult, out cancel), another uses UndoObjectEventPre(out eventType), and their interface blocks drop setters and take the Ctrl names. I follow that pattern.

I could keep the setters by forwarding them to some other base member, or wrap the calls in adapters. That would fight the framework's intent. The controls are owned by the base form, and replacing them from outside was never something this form did on purpose. The simplest correct fix is to rename each explicit member, keep its getter forwarding to base, and drop the setter. For the calls, I switch the modifiers to out. The local variables are still declared before the call, so nothing else in those handlers moves. Because out forces the callee to assign, any initial value on those locals no longer matters, so behaviour is the same as long as the framework assigns them the way it did through ref.

A few smaller things come with this. The FormControls member is typed as Control.ControlCollection. That is probably ambiguous once the framework's namespaces are in scope, so I fully qualify it as System.Windows.Forms.Control.ControlCollection. The imports of Brabevex.Text, Brabevex.Expressions and Brabevex.Primitive look unused by this form, so I drop them to keep the file tidy and to avoid pulling in extra names. I should confirm that nothing further down the file still relies on those namespaces before removing them. Members that keep their names, such as BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl, only lose their setters.

One edge case is code elsewhere in this form that assigns one of these properties through the interface. Such code would now fail to compile, so I need to search the file for it. Another is a designer section that still refers to an old Frame name on base. I also need to check any interface members outside these two blocks, for example the accept control, against the new signatures. Other forms in the module need the same treatment. Some are already being updated, and the rest still need a look.

A test should pin down three things. The form compiles against the new framework. Closing the form still respects the dialogResult and done values produced by ClosePre. Running the process still delivers pendingReportType, done and messageDataSet to the code that shows the result. A smoke test that opens the form, reads each interface control property and checks it is the base form's control would catch a mis-wired rename.